A spiked hazard reports that it pierced something whenever any fixture touches it from the sharp side. That includes sensor fixtures such as trigger or detection zones. Only solid objects coming from the sharp side should count as pierced, so sensors should stop setting off false pierce events.

Right now `fixture_OnCollision` raises `PiercedSomething` under two conditions: the other body's position, in the hazard's local frame, has a dot product with `_normal` greater than `_coefficient1`, and a handler is attached. It never checks what kind of fixture it hit. A sensor entering from the sharp side counts the same as a real body. The new projectile code, like Bomb and Fireball, already ignores contacts where `fixtureB.IsSensor`. I'll apply the same rule here by adding `!fixtureB.IsSensor` to the condition.

I keep the handler returning `true`, so physical contact behaves as it does now. Only the event is filtered. I could filter on user data or entity type instead, but whether a fixture is a sensor is the real difference, and it is cheap to test. A test should check that a sensor fixture on the sharp side raises no event, while a solid fixture there still does. A solid fixture on the blunt side should still raise nothing.